The coalescent-position calculation measures the longitude separation and the gap between the scaled longitudes through a helper, fge, whose meaning is unclear. Both tests need a plain magnitude, so that the result does not depend on sign or on which chart comes first.

Today the coalescent branch takes lon1.Distance(lon2), passes it through fge, and only scales when the result exceeds 1. Later it compares fge(e1 - e2) against 0.1 to decide whether to keep the scaled longitude from the larger raw longitude or fall back to e1. The comments describe a separation, such as 90° giving a factor of 4, and a difference "by more than 0.1". Both only make sense as absolute values. fge's name does not say that, and I would rather not depend on it. Math.Abs says exactly what is meant. A Degree.V property that returns the absolute value also exists. But the Distance result and e1 - e2 are probably plain doubles here, so Math.Abs fits without wrapping them. I still need to check that Distance returns something Math.Abs accepts directly.

A test should cover a 90° separation and confirm the factor of 4. It should swap the two charts and get the same veltr1 and scaling. It should also cover the case where the scaled values differ by more than 0.1 and the case where they do not. Separations at or below 1 should take the other path unchanged.